The validate override that refreshes the control for values that started as "multiple" uses meaningless local names such as value2 and flag, which makes its logic hard to follow. The names should say what each local holds, matching the cleanup in related property editors, with no change in behaviour.

The method calls CompareTo and ignores its result, then reads base.Value. If that is null, it returns kNullReference. Next it stores the kModified status in a local named flag, and it does this before calling base.validate, because base validation can change that status. If validation returns kOk, the value was not modified before this edit, and ValueInitial is multiple, it replaces the status with the result of setValueToControl(ValueCurrent). I rename value2 to propertyValue and flag to wasModified, and update the comment that mentions the flag. This matches the renames made in the sibling validate methods and the grid column loops.

This is a rename only. I am tempted to act on the discarded CompareTo result or restructure the branch, but that would change behaviour, so I leave both alone. The one ordering that must hold is that the modified status is read before base.validate. A test should pin the current behaviour. A null Value returns kNullReference. A valid edit on an unmodified value that started as multiple returns the setValueToControl status. An already-modified value returns the base result unchanged.